An enemy that drifts outside the world bounds and is culled after its active-time threshold is currently treated as if the player killed it, so its level advances. Being culled off-screen should remove the enemy without counting as a kill, leaving its level unchanged.

In Enemy's update, when the enemy is outside the world bounds (or the main menu's bounds) and ActiveTime exceeds m_activeTimeThreshold, it calls TurnOff(true). That path probably runs the same bookkeeping as a real kill and bumps m_currentLevel. I don't want a separate cull routine that duplicates TurnOff's teardown. Instead, both cull sites should pass a second argument to TurnOff that marks the shutdown as a cull. TurnOff then skips the kill accounting and still deactivates the enemy. I still need to check that TurnOff's other callers keep their current behaviour.

The existing culling test only checks that the enemy waits two seconds and then goes inactive. I'll extend it and rename it to say that a cull counts no kill. It should assert that m_currentLevel is still 0 after culling. I'll build the enemy with 2 instead of 1, since with a single level a wrongly counted kill would probably not show up as a level change.